The accounting-chart, merchandise-performance and sales-comparison views no longer build against the current host API. The host library's entry points, message box, subsystem identifiers and Latin-mode query are now exposed under new names. In this file, the bare dashboard type name also no longer resolves cleanly when a new dashboard is created. These widgets need to build against the updated API again and keep their current behaviour: the same data, the same chart rows, the same title and timestamp labels, and the same "xml file missing" message.

The three chart methods in this class talk to the host application through a static API class. ShowAccDiagram-style code calls PrepareAccDiagramData twice. The first call passes a null buffer to learn the series count, and the second fills a series-major buffer of 12 values per series. The merchandise methods check IsSubsystemAvailable for the merchandise subsystem. They fetch monthly sales and costs or the names of the selected items, and they read the Latin-mode flag to decide whether names go through GetUnicodeString. When the dashboard layout file is missing, each method shows a fixed Persian message through the host's message box. Every one of these calls targets the old API names, and those no longer match what the host library exposes.

The need is a rename on the host side, not a logic change. The API class, the message box, the subsystem enum and its merchandise member, and the Latin-mode method all carry new names now. I map each call one to one: the API class becomes LanlafenAPI and the message box becomes LanlafenMessageBox. IsTadbirInLatinMode becomes IsLanlafenInLatinMode. The merchandise subsystem identifier becomes LanlafenSubsystem.Mdse. Argument lists stay exactly as they are. PrepareAccDiagramData, GetMerchandiseSalesAndCostsPerMonth and GetMerchandiseNameFromId are called with the same buffers in the same order, so the double-call sizing pattern and the series-major indexing keep working.

The second problem is the three places that assign new Dashboard() to dashboardViewer1.Dashboard. Another file in the project is dropping a using of a namespace called Dashboard. I suspect a namespace or type named Dashboard is visible here too, so the bare name is ambiguous or resolves to the wrong thing. I could add an alias or adjust the usings, but the using directives of this file need a look first. Writing DevExpress.DashboardCommon.Dashboard at each construction site is explicit and cannot pick up a stray symbol later, so I prefer it. The same reasoning applies elsewhere in the project, where the Attributes on the chart control are qualified through TELRANIX.

Behaviour has to stay put, edge cases included. If the filling call of PrepareAccDiagramData returns zero, the table still gets no rows, and the dashboard is still rebuilt after that. A MerchId of zero or less still returns early, and so does a null SelectedMerchIdSet. The subsystem check still returns before any API data call. Months whose sales or cost is zero still add no row. Latin mode still governs only the name conversion. The Persian label texts and the missing-file message must not change by a single character, including the doubled spaces around "xml".

Outside this file, the other chart control and the configuration form need the same mapping. Some renames there are not simple prefix swaps. The main subsystem becomes LanlafenSubsystem.GeneralAccounting, the diagrams form becomes LanlafenForm.AccDiagramsMng, and the chart-type helper gets a new class name. The user-report path needs it too: CanAccessUserReport, GetUserReportProcName and GetURParameterInfo. I should search the whole project for any remaining old-name references. The database connection class and the control class names keep their Tadbir prefix, so a blind text replace would be wrong.

A test should first confirm that the project compiles against the new host library. Beyond that, with a stubbed API, I would pin several things. A diagram with three series produces rows from a 36-value buffer. A zero fill result yields an empty table but still loads the dashboard. An unavailable merchandise subsystem produces no API data call. A missing layout file shows the exact existing message text.